Creating a SubConversation, or touching its static members at all, fails at type initialization. Several read-only dependency properties are declared with value types but registered with a null default: State (ConversationState), Duration (TimeSpan) and StartTime (DateTime). WPF rejects a null default for a value-type property, so the class cannot be loaded and every conversation-related view or binding breaks. The same mistake appears in other data classes in this namespace. Each of these properties needs a valid default of its declared type so the classes load and show sensible values before the first update.

In SubConversation the read-only dependency properties are registered in static field initializers. Most are fine. ConversationId, LocalParticipant and ParkedDirectoryNumber are reference types, so null is a valid default for them. VoiceCallState already defaults to VoiceCallState.Unknown, and OnHold defaults to false. Three properties are wrong: State is typed ConversationState, Duration is typed TimeSpan and StartTime is typed DateTime, yet each is registered with UIPropertyMetadata(null). When WPF registers a property it checks that the metadata default matches the property type. A null default for a value type fails that check, and the exception surfaces as a TypeInitializationException the first time anything touches SubConversation.

The fix is to give each of the three a typed default. Duration gets TimeSpan.Zero, which reads naturally as "no time elapsed yet". StartTime gets default(DateTime), the same choice the sibling classes make for their timestamps (CommunicationEvent.Time and InstantMessage.TimeStamp). State gets an explicit enum member, ConversationState.Started. I am not using default(ConversationState) because I would rather not depend on which member has the value zero; naming a member makes the starting state readable.

I also considered two alternatives. One is changing the property types to nullable, such as DateTime? or ConversationState?. That would ripple into every getter, binding and converter that reads these properties, so I am ruling it out. The other is leaving the metadata untyped and setting the values in the constructor, the way Media assigns State = MediaState.Unknown. But the metadata default still has to be valid for registration to succeed, so a constructor assignment cannot replace fixing the metadata.

There are a few edge cases to check. Any code that checks State before the first update will now see Started, so I still need to confirm that no caller treats Started as proof that the server sent an update. Any display of StartTime before it is set will show DateTime.MinValue, and formatting or duration arithmetic built on it should still get a look. I am not changing the reference-type properties or the property callbacks; they stay exactly as they are.

The same pattern needs correcting across the namespace, including CommunicationEvent, Line, Media, ServerHealthInformation, InstantMessage and VoiceMailEvent. I should also search the rest of the project for null defaults on value-type dependency properties, so the same failure cannot surface in another class later.

A test should construct SubConversation without an exception. It should then assert the metadata defaults: StateProperty gives ConversationState.Started, DurationProperty gives TimeSpan.Zero and StartTimeProperty gives default(DateTime). A similar test for each touched class would catch this mistake if it comes back.